The prefab spawning code across the project is cluttered with redundant casts. Results of Instantiate are wrapped in (GameObject) or "as GameObject", and ints are cast to float in arithmetic. This makes the code noisier and harder to read. Behaviour must stay exactly the same.

In HeroesBattleGameplay.Skill, both branches assign the result of Instantiate on skillPrefab to skillEffect through an explicit (GameObject) cast. One branch spawns at the hit collider's position and the other at (5, 0, 0). The cast is noise. It is probably only needed if the field is typed as a plain Object, in which case the non-generic overload returns Object. If skillPrefab is declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast adds nothing. I still need to confirm the declaration before dropping the cast, or the code won't compile.

The same cleanup belongs in the other spawn sites, such as the ShowNotifice methods, the mission reward loop, and the bonus item controllers. There the "as GameObject" casts go, and so do the (float) casts on i in the localPosition math, since an int multiplied by a float literal promotes anyway. No test is needed beyond a compile and a check that the skill effect still spawns, gets its damage and maxCritRate, and sits at the same position.